Saving an inventory adjustment bill can leave the database half-updated. The save runs several statements in turn: bumping the bill-number counter, inserting the main record, inserting each detail row, then updating the main record. If any of these fails, the earlier ones stay committed, leaving a consumed bill number or an orphaned main record with missing details. A failed save should leave nothing behind. Separately, when a row's adjustment quantity cannot be read as a number, the user is warned but the bad value stays in the row. It should be cleared so the user re-enters it.

AddSave opens sqlConnection1 and runs a series of commands through theCommand. When strMatter[0] is not empty it first updates the bill-number counter. It then inserts the main record of the inventory business table, loops over the detail rows inserting each one, and finally updates the main record. Each step has its own catch that shows an alert, closes the connection and returns -1. The comment above the method already says these statements run without a transaction, so a failure in a detail insert leaves the counter increment and the main-table row committed. That is the cause of the partial data.

I plan to start one SqlTransaction right after the connection opens and assign it to theCommand.Transaction. Every catch then rolls back before closing, and the method commits just before the final close. Because all the statements go through the one command object, attaching the transaction there covers them. I still need to check that no other SqlCommand or adapter on sqlConnection1 runs inside this span. SqlClient rejects such a command while a transaction is pending, and that error would be caught and rolled back like any other failure. The early return from IFDataFull happens before the connection opens, so it needs no rollback. The comment above the method must change to say the statements now run in one transaction.

The other fix is in the row validation loop. When converting 调整数量 fails, the catch only alerts. I will also set theDTable.Rows[i]["调整数量"] to DBNull so the bad entry is dropped and the user has to enter it again. A test should force a failure in a detail insert and then confirm that neither the counter nor the main row changed. It should also check that a non-numeric quantity leaves that cell empty.